The test comments carry labels like "J2" and "J10" that point to a numbering scheme the code never explains. Readers can't look these labels up, so they add noise. The summaries and comments should describe each user flow in plain words, with no unexplained job codes.

In this file the XML summary on SignUp calls the flow "The new account (J2)". The comment above SettingsJobTests begins with "J10:". Sibling test classes use the same tags: NewAccountJobTests is J2, SignInJobTests is J3, HomeJobTests is J5, NoticeJobTests is J9 and PushJobTests is J12. A sign-out test inside SignInJobTests is tagged J18. The numbers link to nothing in the code. Each comment already says what the flow covers, so the label adds nothing a reader can use. The clean fix is to drop the prefix and keep the description unchanged.

I could have defined the codes in a central place instead. That would mean one more thing to keep in sync with the class names, which already identify each job. The edit has to reach every tagged comment across the test classes, or the leftover tags will look even stranger. I still need to grep the rest of the project for "J" followed by a number. Only comments change here, so no test behaviour changes and there is nothing new for a test to check.